The frequency table drops the largest observation. Every class is half-open, so a value exactly equal to the maximum falls outside all of them, and the class counts add up to less than the number of observations. The top class should include the upper bound, while values outside the range should still go uncounted.

The loop over vtrOcorrencias checks each value against the classes built from vbreaks. A value lands in class j only when vbreaks[j] <= value < vbreaks[j + 1]. The last break is presumably valorMax, so the maximum observation, and any value tied with it, satisfies none of the tests and is never counted. That is wrong for a frequency distribution: the totals no longer match the sample size. I want to close only the last class, so it becomes [inf, sup]. I'll keep the half-open comparison and add an equality case when j == vfreqs.Length - 1. Making every class closed would put boundary values in the lower class; the existing break already keeps each value in the first match, but the lower classes should stay half-open as they are.

Edge cases: a value strictly above the last break, or below the first, is still not counted. I'll update the comment to say this. Equality is exact on the stored break. If vbreaks is built with floating arithmetic, the last break may not equal the real maximum exactly, and the code that builds vbreaks probably needs a look. A test should check that the maximum is counted in the last class, that several values tied at the maximum are all counted, that a value equal to an interior break goes to the upper class, and that the sum of vfreqs equals the number of in-range observations.